The designer code for the login dialog's btn_left and btn_right sets BackColorsType to BaseUI.KImageButton.BackColorType.Normal. Other designer files assign a different value to the same property. All of them should agree on the value KImageButton now expects, so the forms compile and render alike.

In the login dialog's InitializeComponent, btn_left and btn_right are KImageButtons. For both, BackColor is Transparent and BackColors is null, and BackColorsType is BaseUI.KImageButton.BackColorType.Normal. Across the project, the same property carries a grab-bag of values: Normal, None, ThreeColor, ThreeLevels, Custom, Background and default(...). Some TextStyle assignments are similar, using TextDirection.Unknow, KLib.common.TextUtil.Style.Clip, A.a.const_0 or default(A.a). The companion files are all moving to BackColorType.Single and BaseUI.TextStyle.Normal, so I am using Single here to match.

I am not writing default(...) or picking some other member. Each of those relies on whatever ordering the enum happens to have, while naming Single states the intent. Both buttons have null BackColors, so a single-colour mode is probably fine for them. I still need to check how KImageButton paints when the type is Single and BackColors is null. The rest of the initializer, including the resources.ApplyResources calls, stays unchanged. To test, I would build the project and open the dialog, confirming both buttons keep their transparent look.